Our hand-written InDesign COM interfaces (InsertionPoint, Text, Page, PDFPlacePreference and others) are still marked as embedded no-PIA types, so the runtime matches them against a real interop assembly by Guid. We want these definitions to stand as the project's own interop types, together with the rest of the object model (Application, Document and its collections). Today, every variant-valued member, such as a font, colour, style, size or the result of Place, comes back as plain object. Callers then have to cast or use reflection. They should be able to use these values directly, late-bound.

InsertionPoint today carries ComImport, its Guid, InterfaceIsIDispatch and TypeIdentifier. TypeIdentifier makes it an embedded type-equivalent copy: the runtime treats it as the same type as the interface with that Guid in the real interop assembly. Every VARIANT-backed member is declared as object with a MarshalAs(UnmanagedType.Struct) return. That covers Place, AppliedFont, PointSize, Leading, BaselineShift, the underline and strikethrough colour, type, offset and weight, FillColor, LeftIndent, RightIndent, Contents, AppliedParagraphStyle, AppliedCharacterStyle and KentenFillColor. Text, Page and PDFPlacePreference follow the same pattern.

Type equivalence only pays off when these interfaces stand in for another assembly's types. We are now defining the object model ourselves: Application, Document and their collections go into a new file with plain ComImport, Guid and InterfaceType. So the TypeIdentifier marker on the older interfaces no longer fits, and probably gets in the way of having one consistent set of local types. I am removing it from InsertionPoint here and from Text, Page and PDFPlacePreference in their files. The PDFPlacePreference doc comment should then drop its no-PIA explanation and keep only the warning that the Guid and member order must not change.

The object returns are the other half of the problem. Because InDesign reports these values as variants, a caller reading FillColor.Name or AppliedFont today has to cast to some interface or fall back to reflection. Some of them are polymorphic anyway. PointSize is documented as possibly a double. Leading can be a double, an idLeadingModel or an idHorizontalOrVerticalConstants value, and BaselineShift can be a double or the constants enum. There is often no single interface to cast to.

Declaring these members as dynamic solves that without touching the COM contract. In metadata, dynamic is still object with a DynamicAttribute, so the vtable and dispatch layout stay the same. The DispIds stay as they are, and so does the MarshalAs(UnmanagedType.Struct) on the returns. I considered adding typed overloads or wrapper helpers per property, but that would multiply members on interfaces whose order matters and would still fail for the multi-typed values. Members that already have concrete types, like the string properties, keep them, since dynamic would only lose compile-time checking there. Place also becomes dynamic, because it hands back what was placed, and callers will want to iterate or index into that without casting.

Edge cases follow from late binding. A misspelled member, or one that does not exist on the object actually returned, now fails at run time with a binder exception instead of at compile time. Setters still accept whatever is passed and let COM coerce it, as before. Using dynamic needs the C# runtime binder, so I still need to check that the project references Microsoft.CSharp. I also need to look at the remaining interface files not touched here, so that TypeIdentifier and the object-versus-dynamic choice are consistent across the namespace. Existing callers that cast the old object results should still compile, but those casts can probably be simplified.

A test should check by reflection that no interface in the InDesign namespace still carries TypeIdentifierAttribute. It should check that the Guids and DispIds of InsertionPoint, Text, Page and PDFPlacePreference are unchanged, and that the variant-backed members carry DynamicAttribute. A compile-level check should show that code such as reading a property off insertionPoint.FillColor builds without a cast.